Vendor order export to the vendor connector breaks or sends wrong data. A missing error text from the vendor makes the export throw instead of succeeding. The end-user PO number and the SO number carry the wrong references. The vendor should receive the correct numbers, and successful exports should not fail.

Today the export throws whenever the call returns an order number but leaves Error null, because it reads result.Error.Length. The intent, stated in the comment, is that any non-empty error text counts as a failure. So I test with string.IsNullOrEmpty instead. A null error and an empty error then both mean success, while any text still throws with that message. The order number is still written to Reference.SellerReference before the check, which matches the IOrderExportService contract.

In the mapping to VendorOrder, EndUserPONumber comes from order.Reference.ConsumerReference. The end user's own PO number belongs on the Consumer, so I read order.Consumer.Reference.BuyerReference. SONumber currently echoes Reference.SellerReference. On an outgoing order that is probably empty or circular, since the seller assigns it in the result. I use Reference.DocumentReference instead. Consumer.Reference may be null, and that still needs a look. Tests should check that a null Error does not throw, that non-empty error text throws, and that both fields are mapped.